The service classes that fetch contractor, visitor, attendance, late-arrival and dashboard data are hard to read. They contain a misspelled variable name, vague or jokey names for deserialized results, lambda parameters named for the wrong thing, needless ToString calls on values that are already strings, and throwaway default serializer-settings objects. I want these services cleaned up so they read clearly and consistently, with no change in the requests they send or the data they return.

In the contractor lookup, the request body is built in a JObject named jsonResutl. Its "inicio" and "fin" entries come from Settings.FechaInicio.ToString() and Settings.FechaFin.ToString(), and "ultimas" is fixed at 15. The same two settings are also passed straight to Uri.EscapeDataString when building the URL, so they are probably already strings, and the ToString calls add nothing. After the POST, the response is deserialized with a freshly built, empty JsonSerializerSettings called aner. That is just the default behaviour spelled out, so I will call JsonConvert.DeserializeObject without settings. The result, FindcontratistasVar, is renamed contratistas. The outer lambda parameter imagen actually holds a DatosContratistaGrupo, so it becomes grupo. The step that prefixes each asistencia.idImagen with rootImage, the console write and the return all stay as they are.

I apply the same cleanup across the sibling services so the naming matches everywhere. That covers the jsonResult spelling, dropping aner, descriptive result names and the grupo parameter. It also fixes the _contenType field typo in DepMasRetardosServicio and drops a redundant ToString on IdCorporativo in the dashboard URL. One edge case is worth keeping in mind. If FechaInicio were ever null, calling ToString would throw and the catch would handle it, whereas adding it directly probably writes a JSON null. A test should pin down that the request body still carries inicio, fin and ultimas set to 15, and that every asistencia's idImagen in the returned list is prefixed with rootImage.